In CustomCamera, the four thumbnail loaders for shells, mouths, hair and eyes each build the Resources path in a one-use local variable called `paths`, and then pass it straight to `Resources.Load` on the next line. This adds noise to code that is otherwise almost the same across all four, and the plural name is misleading for a single path. I want these loaders tidied so each builds its path where it is used, with identical loading behaviour. This is part of a wider small cleanup of single-use temporaries in the project.

At present LoadShells, LoadMouths, LoadHair and LoadEyes each clear `items`. Each then loops from 0 up to, but not including, the matching GameData.Instance maximum. In every pass it assigns a string such as "shell_small/eggsmall" + i to `paths`, adds the result of `Resources.Load(paths, typeof(Texture2D)) as Texture2D` to `items`, and calls `Resources.UnloadUnusedAssets()`. Nothing reads `paths` after the load call, so the variable gives no clarity. Its plural name even hints at a collection.

I will inline the concatenation into the `Resources.Load` argument in all four methods. I considered two other options: one shared helper that takes a folder and prefix, or renaming the local to `path`. Either would be a bigger change than this cleanup calls for, and a helper would also change the structure of methods the rest of the file may rely on. Inlining matches how the same kind of temporary is being removed elsewhere, for example in AdHandler, MenuCamera, Enemy and PlayerEgg. Evaluation order stays the same. The string is still built before the load, the `as Texture2D` cast still yields null for a missing asset, and `UnloadUnusedAssets` still runs after each item.

Nothing else needs to change, because the locals were private to each loop. A test, or a quick manual check in the customisation screen, should confirm that each category still fills `items` with one entry per index, in index order. It should also confirm that the resource path strings are character-for-character what they were, because a typo during inlining would quietly produce null textures.